The map zoom levels are currently written out as English words, from One through Twenty, and every map configuration pack has to spell them that way. The names are slow to read when scanning tables of zoom ranges. They also sort alphabetically in editors and generated lists, so Eight, Eighteen and Eleven end up next to each other. We want each zoom level named by its number, zero-padded to two digits, so the names read and sort in true level order. The map configuration packs should then use those names, with all thresholds and values unchanged.

This configuration pack builds several arrays of tuples keyed by MapZoomLevel. Two of them pair a start and end zoom level with three decimals. Another two pair a level with itself and a single decimal scale value. One of those runs from MapZoomLevel.One up to a final entry spanning Nineteen to Twenty. The other stops at Seven. The decimals encode the real behaviour at each level, and this work must not touch any of them. Only the way each level is named changes.

The trouble is the spelled-out names. When I read a table like the one running from 20.0m to 320000.0m, I have to translate "Fourteen" or "Seventeen" into a number in my head before I can check the scale progression. Anything that lists enum members alphabetically scrambles the order. Numbered names with a two-digit pad, Level01 through Level20, make the lexical order match the numeric order. They also make a pairing like the last entry obvious at a glance: its end level is one step past its start, unlike every row above it.

I considered keeping the word names and adding numbered aliases as duplicate enum values. That would leave two spellings for every level and invite mixed usage across packs, which defeats the readability goal. Plain integers instead of the enum would drop the type checking that stops an arbitrary number from reaching the map code. A straight rename is the smallest change that gets the benefit, and the compiler will flag every remaining use of an old name.

The rename only helps if the underlying numeric value behind each member stays the same. I need to check the MapZoomLevel definition itself and keep explicit values, or at least the same ordinal order. I also need to look at whether zoom levels are ever stored or exchanged by name, for example in serialized settings, saved configuration or a database column. If they are, existing data would hold "One" or "Twelve" and would no longer parse. That would need a conversion step or tolerant parsing before this is safe to ship. If they are only stored numerically, nothing persisted is affected.

Beyond this file, the enum declaration has to change, and so does every other configuration pack and consumer that names a zoom level. That probably includes the rest of the map configuration code and any tests that use the old member names. Because a missed reference is a compile error, the build itself will find most of them. Reflection or string-based lookups by member name would not be caught that way, so I should search for those separately.

A test should pin down that each configuration pack produces the same data as before. It should check the same number of tuples, the same decimal values in the same positions, and the same underlying integer for every start and end level. That includes the final entry, which still spans nineteen to twenty. A small test over the enum would help too. It should confirm that the member names sorted as strings come out in the same order as their numeric values. That order is the whole reason for the zero padding, and it would break if a twenty-first level were ever added without the same padding rule.